The line display wrapper mishandles several things. DirectIO never returns the device's reply in the string or byte array and leaks the buffer it allocates for the input. CapCursorType reports None whenever the device advertises a combination of cursor types, such as fixed plus block. Glyph patterns with bytes of 128 or more get mangled. An offline power state is not mapped to PowerState.Offline. A status update or DirectIO event arriving with no handler attached crashes. All of these should behave correctly, matching the cash drawer and electronic journal wrappers.

The DirectIO import declares the string argument as out IntPtr. Both call sites allocate the input with StringToHGlobalUni or an HGlobal for the byte array, then pass that same variable as out. The native side is not guaranteed to receive the input pointer. Whatever comes back overwrites pData, so the HGlobal is never freed. The method then builds DirectIOData from the untouched obj, so a reply the device writes into its own buffer never reaches the caller. I am changing the parameter to ref so the input pointer is actually handed over. I keep pData as the allocation and pass a separate pReply variable, initialised to pData. After the call I free pData unconditionally, before the error check, so a failed call does not leak either. When the byte array is empty, pData is IntPtr.Zero, and FreeHGlobal accepts that.

If pReply differs from pData, the device has answered in its own buffer. For a string, I read it with PtrToStringUni and replace obj. For a byte array, I copy back exactly obj's length into the caller's array, then release the device buffer with DeleteBSTRBuffer. That function is probably already imported here, but it still needs a check. I considered always reading back through pReply, but when it equals pData the memory has just been freed, so the comparison has to gate the read. The electronic journal and cash drawer wrappers declare the same import and need the same treatment. I am applying it there too so the three stay consistent.

The cursor getter switches on single values. Anything unlisted, including combinations of flags, falls to a default that returns DisplayCursors.None. DisplayCursors is a flags enumeration, so a device reporting fixed and block together loses its capability entirely. Casting the raw value in the default case preserves combinations while keeping the explicit cases as they are. An unknown bit would come through as an unnamed flag value rather than being silently dropped, which I prefer.

The glyph path decodes the pattern bytes into characters with ASCIIEncoding. That encoding turns every byte of 128 or more into a replacement character, so dot patterns with the high bit set are corrupted before they reach the device. Code page 28591, Latin-1, maps each byte to exactly one character of the same value, so the round trip is lossless. The surrounding code that sizes charData by glyph.Length stays as it is.

The power state switch has cases for off, OffOffline at 2004, and online. It has no case for UPOS_PS_OFFLINE, so an offline device is not reported as PowerState.Offline; that value probably falls through to whatever the switch does after its explicit cases, which still needs a look. I am adding the mapping, and the cash drawer gets the equivalent case for 2003. Separately, inner_StatusUpdateEvent and inner_DirectIOEvent invoke appSUEEvent and appDIOEvent directly. When the application never subscribed, the native callback throws a NullReferenceException. A null check before each invocation is enough.

Tests should check that CapCursorType on the simulated device equals Fixed | Block. They should also enable the device with PowerNotify on and no handlers attached, which drives status updates through the callback. A DirectIO call with a string argument should return the data value passed in, here 7 for command 5 with "hello", without throwing. It would be worth adding assertions that a reply string comes back in Object, and that a glyph containing high bytes is delivered intact.